In the minigame, a warned falling obstacle (a non-instant zone) spawns straight above the zone's own origin. By the time the warning ends, the runner has already passed that spot, so the rock falls behind them and can never be run into. The rock should land ahead, where the runner actually arrives once the warning is over.

The builder of the obstacle-zone prefab sets up an ObstacleTrigger with a child "SpawnPoint". For instant zones that point sits at the zone's origin. For warned zones it sits at local (0, 0, -6). The zone lies turned face down, since TileMinigame places it that way, so local z -6 means six units above the ground. Local x points in the runner's direction of travel. With no x offset, the rock appears directly over the zone entrance. Because the runner keeps moving during the warning, the rock drops behind them.

I am only shifting the non-instant spawn point forward, to local x 5. That is about where a runner is roughly a second after entering the zone, which is when the warning ends. The instant case stays at zero. I am keeping the offset in the prefab rather than computing it in ObstacleTrigger at runtime, because the prefab already encodes the height the same way. The value 5 depends on run speed and warning length, so a comment should say so. A test should run the runner into the zone, wait out the warning, run on to the FallingRock, and check that colliding with it costs health.